The "Difference" label shows the wrong localized text. It is looked up with the wrong language resource key, so users see some other string where "Difference" should appear. It needs to show the correct translated "Difference" text in every language.

The `Difference` property returns a tuple of a localized label from `Program.Language` and the English text "Difference". Today it reads `SR_0065`. The neighbouring properties use a run of consecutive keys: `Thickness` reads `SR_0069`, `MinClearance` reads `SR_0070` and `MaxClearance` reads `SR_0071`. The correct entry for "Difference" is probably `SR_0068`, and `SR_0065` probably holds some unrelated string. The fix is to point `Difference` at `SR_0068`. Its English half stays as "Difference".

I still need to check that `SR_0068` exists in every language resource and really means "Difference". I also need to see whether anything else relied on `SR_0065`. Renaming or rewriting the resource entries would touch more files and risk breaking other lookups, so I only change the key. A test should confirm that the first element of `Difference` matches the language table's `SR_0068` value for each loaded language.